Prop pickups (nitro, magnet, dash, bullet) and their manager object set their physics layer with a bare literal 12, repeated five times. Coins and barricades do the same with their own literals. Nobody can tell what 12 means without checking the layer setup, and moving the prop layer would mean hunting down every copy. The layer should be defined once in the shared race constants, where its meaning is clear.

Right now Awake in PropPointManager assigns layer 12 to its own gameObject. Then, for each PropPointItem child, it instantiates the prefab for that item's type, tags it PropNitro, PropMagnet, PropDash or PropBullet, and assigns layer 12 again. The dash branch reaches the layer through obj.transform.gameObject, but it is the same object. I'm adding a named prop-layer constant to RaceConst and using it in all five places. RaceConst already holds the race enums like PropItemType. Coins (13) and barricades (27) get the same treatment in their own scripts, and the barricade disappear time becomes a named constant too. I'll keep the dash branch's roundabout access as it is. Tidying it isn't the point here, and leaving it keeps the change purely about the literal.

The constant must equal 12 exactly. Collision filtering probably depends on that index, through the layer collision matrix or layer masks in the raycasts and trigger checks that pick up props. Those checks still need a look for their own hardcoded 12 or a shifted bit mask. If any exist, they should use the constant too, or they'll drift apart later. Behaviour should not change at all. A useful check is that each spawned prop and the manager end up on layer 12 with the right tag, and that pickups still trigger in play.